The gang job tests reach the first gang with a fixed script. It holds Up for set times, edges left and right, and turns in eight 45-degree steps pressing G at each stop. It only works if the leader happens to stand where the script expects, somewhere within 2.5 m of the middle of the road. This is blind luck, so the tests are slow and can fail for no real reason. Meeting the gang should instead respond to what the game says. The player should walk until the leader makes his demand, answer it, and turn only when told to face him, so both gang tests pass dependably.

Today MeetTheGang builds one long script. It starts through the splash and the start menu, presses Ctrl+Alt+F8 to reach EvilForestPath, then holds Up for 9 seconds. After that it repeats a "round" of Alt+Right and G five times, with sidesteps and more Up holds between rounds, and it ends with a two-second wait. Nothing in it reacts to output. Whether G lands while the player faces the leader depends on where the leader stands and on timing, and the doc comment admits he can be anywhere within 2.5 m of the road's middle.

The path end tests already play this stretch by listening. Their OnThePath helper starts a listening run, walks north in short steps until a given text (or the path's end), and has a G-and-turn loop inline that stops at "lets you go, for now". I'd rather reuse that than write a second listener. So I'll make OnThePath a static helper class with Start, WalkUntil and End public, and pull the G loop out into an Answer method that takes the stop text. Answer presses G, and only if "You must face them" follows that press does it send Alt+Right. It gives up after 10 tries. PathEndJobTests then calls these helpers, and its behaviour stays the same.

MeetTheGang then takes the text to answer until. It starts with Story.Player() and the flags, walks until "pieces of gold, and we let you pass" in 0.4-second holds, and answers. The paying test stops on "lets you go, for now". The test without gold has no payment to wait for. G there is a refusal, so it stops on "The gang lunges at you.". Its existing comment already accepts either a refusal or an expired demand, so if Answer runs out of tries the fight should still follow.

The assertions stay as they are. The paying test still checks the "two gangs lurk" log line, the demand match, and the pocketing line. The no-gold test still waits for "[STATS] Player hit by " and checks that a demand was spoken. One thing to confirm is that Story.Player() with "-devkeys" added by Start matches the old run's screen reader setup closely enough for run.Spoken to carry the demand.